Choosing a level in the level-select screen has no visible effect once play starts. Whichever level the player picks, the bird, the scrolling backgrounds and the grounds look the same. They should show the art for the chosen level, so that picking a different bird or scene actually changes what is on screen. Going back and picking a different level should swap the art again. That is the whole point of the level menu and of unlocking levels.

The game scene is built by code. It creates the Bird through Touchable with a Rigidbody2D, an Animator and an empty SpriteRenderer. For each k from 1 to 2 it makes a background and a ground through Scroller, which attaches loopnbg and an empty SpriteRenderer. Nothing ever puts a sprite on these renderers. LvlMgmt holds spriteCount, bgCount and grndCount, but no game object reads them. I want BirdController and loopnbg to take an array of sprites and, in Start, choose one by the matching LvlMgmt index. The builder then only has to hand them those arrays, made with the existing Sprites helper: 10 bird sprites, 9 backgrounds and 8 grounds. I could pick the sprite in the builder, but the level is chosen after the scene is opened, so the choice has to wait until Start. Scroller needs to know whether it is building a background or a ground, so I'm giving it a sprites parameter and a ground flag. Both backgrounds share one array and both grounds share another.

The arrays must be longer than the highest index LvlMgmt can produce, otherwise Start indexes out of range. I should check that the sizes match what LvlMgmt allows. A test should unlock a level, navigate to it and tap it. Then it should check that the bird, both backgrounds and both grounds carry the expected sprite names. After reopening the scene and choosing level 0, they should fall back to index 0.